Addresses and emergency contacts are stored as value-type records, unlike phone numbers and email addresses, which are plain records. That makes them awkward to handle as "absent" and to compare with an empty entry taken over from a waiver. I want all four kinds of contact data to behave the same way. An emergency contact saved through its form must then show up on the person with its name.

Today AddressInfo and EmergencyContactInfo are record structs. The manifest entries therefore wrap them as nullable value types, while PhoneNumberInfo and EmailAddressInfo are ordinary records with a plain null default. A struct has no natural "empty" value to hold up against data taken over from a waiver. I'm turning both into reference records. Each gets a parameterless constructor that builds an all-empty instance for that comparison. With that, AddressEntry and EmergencyContactEntry drop the `?` on Info and read exactly like the phone and email entries, defaulting to null. Keeping the `?` on a reference type would probably just raise nullable-annotation warnings in this codebase.

Once these are references, a command can arrive with a null Info. Handle(AddAddress), Handle(ChangeAddress), Handle(AddEmergencyContact) and Handle(ChangeEmergencyContact) need to reject that in their first Check before dereferencing AddressID or EmergencyContactID. Null then reports as the existing exists or unknown error. I should check that Check throws, so later lines never see a null. Existing `Info?.City` style reads still compile against a class. The person test should save an emergency contact through EmergencyContactForm alongside the address. After the later edits, it should assert that the projection holds exactly one contact named as entered.